Two problems in the main form. First, repainting the ornamental frame and recolouring buttons leaks drawing resources: decoded resource images, texture brushes, solid brushes and Graphics objects are left for the finalizer. Repeated colour changes steadily build up GDI handles and could eventually fail. These should be released as soon as drawing ends. Second, a piano key label shows at most six key characters. When a new character pushes out the sixth, the label drops it but the mapping stays, so that keyboard character still drives the key. The visible label and the real mapping should agree.

The frame routine decodes two resource images with Image.FromStream and wraps each in a new Bitmap. The decoded Image is never disposed, only the copy. I keep the copy, because the copy is what later gets rotated and handed to TextureBrush. I wrap each decoded source in a using block and make the copy inside it. I could just draw from the decoded image directly, but FromStream ties the image to its stream. A detached copy is simpler to reason about.

The same routine reuses one variable, brush2, for four texture brushes, one per edge. It assigns a fresh TextureBrush each time without releasing the previous one. Only the last brush gets disposed at the end, and the SolidBrush used for the centre is never disposed. Restructuring each edge into its own using block would be tidier, but the flow relies on rotating img2 between edges and reusing the variable. The smallest safe fix is to dispose brush2 right before each reassignment, once its FillRectangle is done, and to add brush.Dispose to the cleanup at the end. img1, img2 and g are already disposed there.

In changeButtonBackColor, gp1, gp2 and gp3 draw into the normal, hover and down images of the button and are never released. The object a is not disposed on either exit path either. There are two exits: an early return and the normal end. Both need a.Dispose, and the normal end also needs the three Graphics disposed after their last DrawImage. I have to make sure nothing uses a after the early return's cleanup. The button images themselves must stay alive, since the button keeps them.

The mapping bug sits in the key label handler. When the typed character k is new and s already has six characters, the code calls s.Remove(5) and only trims the text. OP.charList holds the characters and OP.listList holds, at the same index, the piano keys each character triggers. The fix is to remove this label's PianoKey from the list of s[5] before trimming. Taking the label from sender keeps this aligned with the key the rest of the handler works on.

Edge cases need care here. OP.charList.IndexOf(s[5]) would be -1 if the dropped character had no entry, and indexing listList with that would throw. I believe every character shown on a label was registered when it was added, but that invariant still needs a look. The repeated-character path, where k is already in s and gets moved to the end, needs no mapping change, since the character stays on the label. Removing the key from a list that doesn't contain it is harmless.

A test should fill a label with six characters, type a seventh, and check two things. The label shows six characters without the old sixth one, and that character's entry in OP.listList no longer contains the label's key. The newly typed one should map to it. A second case should retype an existing character and confirm its mapping survives. The disposal work is hard to assert directly. At most, a test can check that recolouring a button repeatedly still leaves usable normal, hover and down images.